When the POS looks up a member by code, card, phone, name or DoCode, the discount rate comes back as a fraction such as 0.95. The POS expects a percentage such as 95, so member discounts are shown and applied wrongly at checkout. The lookup should return the rate as a percentage.

The keyword lookup queries `MemberEntity` for the current tenant, skipping deleted rows. It matches on code, card number, phone, name or DoCode, takes the first 20 by `MemberCode`, and maps straight to `MemberDto`. The member pages store `DiscountRate` as a fraction (0.95 meaning 95%), but the POS reads that field as a percentage, so the projection hands it the wrong scale. I convert in this lookup only: after materializing the list, I multiply each `DiscountRate` by 100. I don't change how the member pages save, because that would break their own reads and existing rows. The entity's column type is also moving to `decimal(10,4)`, probably so four-place fractions keep their precision and scale up cleanly.

A few cases need care. Empty or whitespace keywords still return an empty list. A rate of 0, the default, stays 0. I'm not sure yet whether other code already rescales the same DTO, and that needs a look to avoid doubling the factor. A test should store 0.95 and then expect 95 back from the keyword search.